The generated protobuf reader methods for our message types are hard to read. Almost every scalar field case reads the value into a throwaway local with a meaningless name like num2, num3 or tmp4, and only then copies it onto the instance. The naming also differs from file to file. This makes the deserializers noisy to review and to diff, and it hides the simple "read field N into property X" mapping. Please simplify these readers so each scalar field is read straight into its property. Wire behaviour must stay exactly the same, including merging, null-instance creation and unknown-field handling.

Each field case in these deserialize methods follows the same pattern. If the working instance is still null, it creates the object, registers it with ProtoBuf.ProtoReader.NoteObject and stores it. Then it calls the matching reader method (ReadInt32, ReadInt64, ReadSingle or ReadBoolean), puts the result in a local, and assigns that local to the field, for example mallItemId, residueNum, expireAt or delayTimes. The local does nothing except carry the value one line further. Its name (num2, num3, tmp6, num11, and in one place exp) is unrelated to the field, so reading the code means mentally skipping a line per case.

There is no functional bug here. The cost is clarity and consistency. The same shape is spread over many message types in several files, each with its own naming style: num-style locals, tmp-style locals, and value1-style objects with a and b as instance and reader. A reviewer comparing one message's read path with its writer, or checking that a field number maps to the right property and width, has to read past this noise every time. Some cases carry explanatory comments, such as the note that field 2 is read as 64-bit to match WriteInt64, or that the last value wins on repeated scalars. Those comments are easier to follow when the line under them is just the assignment.

My plan is to collapse each pair into a direct assignment like instance.mallItemId = source.ReadInt32(). I am not restructuring further, for example by pulling the null-check-and-NoteObject preamble into a helper, even though it repeats in every case. That preamble matters for reference tracking and must still run before the value is read. Moving it risks changing when NoteObject is called relative to the read, which is a behavioural question, not a cosmetic one. I will keep this pass mechanical: the same reader call and the same target field in every case, with no surrounding control flow touched (break in two files, continue in the others).

The semantics have to be identical, and I believe they are. The instance local is already non-null by the time of the assignment. In C# the target instance is evaluated before the right-hand side, but it is a plain local, so the order makes no difference. If the read throws, neither form assigns the field. The type conversion is also unchanged. Each local was declared with the reader's return type (int for ReadInt32, long for ReadInt64, float for ReadSingle, bool for ReadBoolean), so assigning the call result directly applies exactly the conversion the local assignment did before. I need to take care not to swap a ReadInt64 for a ReadInt32 on fields like expireAt, exp or spiritualPower while editing.

The same cleanup applies to every generated reader with this pattern, not only this file. Message types elsewhere that handle grade, sceneId, x/y, exp, traceTypeId and so on get the same treatment, so the style is uniform. Cases that read nested messages, strings or lists probably have a different shape. I should look at those individually rather than force them into this mould. The default and unknown-field paths, which store unrecognised fields on the instance, stay as they are.

Tests should pin down that round-tripping each affected message gives the same field values as before. That includes 64-bit values above the int range for the ReadInt64 fields, negative ints, floats and booleans. A stream with a scalar field repeated should still end with the last value. A stream containing only an unknown field should still create the instance and keep the extension data. Deserializing into an existing instance should still merge rather than replace.